When a report contains a measurement-point table long enough to run past its page, the PDF export still produces exactly one PDF page per on-screen report page. The overflow is lost or cut short. The PDF should contain every printed page, so that long results come out complete.

Today ExportPDF calls ExportToFile with a page range of 1 to m_PageList.Count. That caps the PDF at the number of screen pages. The print layout puts each result whole on the page where it starts and leaves Excel to break anything longer than one page. A 90-row measurement table therefore needs more printed pages than there are screen pages, and the cap cuts them off. I'll make the export ask for pages 1 through int.MaxValue. There is also a side effect to handle. A screen page whose only content is the continuation of the previous page's result would now start an empty extra printed page. When building such a page, I'll return early if its single entry is the carried-over result.

In the PDF test I'll count the "/Type /Page" entries in the output. I'll first check that the simple report still gives Pages.Count pages. Then I'll add an Elements(2, 4) set whose first element has 90 measurement points, export again, and assert the PDF page count is greater than Pages.Count. The Excel row-break test gets the same 90 points. It will also need to tolerate duplicate breaks and continuation-only pages, so it should count the actual printed starts, which is probably the number of "名称" headers.